The dimension builders no longer build because the angle tolerance helpers they use (such as the `1.degrees()` extension) are gone from the shared libraries. The text-offset direction still has to pick the other plane axis when XVec runs along the element line, within a 1-degree tolerance.

Right now the text-offset method checks whether `definition.Plane.XVec` is parallel to `definition.ElementLine.Direction` within `1.degrees()`. If it is, it uses `YVec`, and either way it negates the chosen axis into `TextLineOffsetDirection`. That `degrees()` extension is not available any more across the builders. Sibling builders are moving to `BradeLia.Maths.Constants.OneDegree_Radians`, written fully qualified, and I'll do the same here. I'm not adding a `using static` because a `Constants` alias already exists elsewhere and the short name could be ambiguous. I'm also adding `using Dimensions.Utilities`, matching the other builder, since the extension methods used in this file probably now live there. That still needs a check.

The tolerance has to stay exactly one degree. I'll confirm that `OneDegree_Radians` really holds radians and that `IsParallelTo` expects radians, or the axis choice will quietly change. A test should pin this down. With XVec about half a degree off the element line, the result should be the negated YVec. With XVec a few degrees off, it should be the negated XVec.